The knee overview panel has no working panel-level Clear or Copy for its knee settings. Operators need two things. First, one confirmed action that resets every knee adjustment item: points, slopes, point limit, auto slope and soft knee radius. Second, a way to copy the current camera's knee settings (on/off switches and adjustment values) to other cameras chosen in a dialog. A copy should send only values the source camera actually reports, and only to connected cameras other than the source. Neither action should flood the link, and the copy should not freeze the UI while it runs.

The overview control already has per-item handlers such as PointMaster_Clear through SoftKneeRadius_Clear. Each one sends a CM_CLEAR command to m_cna.AllOn. The panel-wide actions are still missing. Clear should reuse those handlers in sequence. Copy needs a different path, because it sends absolute values from one camera to specific other cameras, not relative or clear commands to all of them.

For clear, I first confirm with MessageBoxBlackWindow. It uses the AllClearCaption and AnalogClearPanelInquireMessage resources, and it proceeds only on OK. Then I call the eleven clear handlers from an array, with an 18 ms sleep between consecutive calls and none before the first, so the commands don't hit the link back to back. This runs on the calling thread. The total delay is ten sleeps, which is short, so I accept the brief block rather than complicate clear with a worker.

For copy, I only act when m_cameraNo >= 0. I show OverviewCopyToWindow owned by the main window and centred on it, and I read OverviewCopyToCheckOn when the dialog returns true. The sending goes to ThreadPool.QueueUserWorkItem, because it sleeps 50 ms per buffer per target camera and would otherwise freeze the UI. The Send*Com methods on m_cna take an optional byte buffer and return a bool. So instead of sending each item separately, I pack the commands into 61-byte buffers addressed to the source camera. I build them once and reuse them for every target by overwriting com[3] with the target camera number. I'm inferring that byte 3 is the address byte and com[0] is the used count from how these buffers are used, so that layout still needs a look. The payload covers the four on/off switches (KneeOn, KneeMaxOn, AutoKneeOn, SoftKneeOn) plus the eleven adjustment values, all with CM_ABS.

Packing goes through a small helper. If an item's m_valid is false, it is skipped, so unknown values are never copied. Otherwise I try to send into the current buffer. If that fails and the buffer already holds something, I push the buffer to the list, start a fresh 61-byte one and retry. If it fails on an empty buffer, the loop stops instead of spinning forever, and that single item is dropped. A final partially filled buffer is added only if com[0] > 0.

Edge cases. If the source is not connected, no buffers are built and the loop over targets sends nothing. The source camera is excluded even if it was ticked in the dialog. Disconnected targets are skipped. An empty or null selection does nothing. Overwriting com[3] in place is fine because the sends to each target happen one after another on a single worker. The new code needs using directives for System (Action, Func), System.Collections.Generic, Telririx.CommonControls for the message box, and Telririx.Msupc1 for App and the copy dialog. I should also check that the panel's Clear and Copy buttons actually route to these two methods.

A test should pin down the following. Cancelling the clear prompt sends nothing, and OK sends all eleven clears in order. Copy sends nothing for a disconnected source, skips the source and disconnected targets, and omits items whose m_valid is false. When the values overflow one buffer they split across several, and every buffer reaches each target with com[3] set to that target's number.